When the phone-initial filter preview fails, for example because the session's configuration is missing, nothing guarantees that the form survives. It should still show the default phone-initial info label and record the underlying error in the application's debug output. This behaviour needs a regression check.

The filter form updates `FilterPhoneInitialInfo` whenever `FilterPhoneInitial` changes. That preview depends on the session's configuration. If `session.Cfg` is null, the preview logic probably hits a null reference. The intended behaviour seems to be that the form catches this, sends the failure to the app's debug channel, and falls back to the prefix text plus `BaseConfig<CT>.Current.PhoneInitial`. No test covers this path, so a refactor could quietly turn it back into a crash or silence the log. Production code needs nothing new here. I only want to pin the existing behaviour down.

The test opens the form with a plain `AppSession`, then nulls `Cfg` after opening so construction still works. It types "79" into the box and asserts the label equals the fallback string. It adds a `TextWriterTraceListener` over a `StringWriter` to `Trace.Listeners` and removes it in a finally block so it cannot leak into other tests. Then it asserts the captured output contains "Object reference". That proves the null-reference error was reported and not swallowed.